The hero screen's tests cover opening the hero page and sending its revive request, but nothing checks the equipment slots. Today no test taps a slot on a dragon's equip plan to see that the selection window opens with the right slot title, lists the pieces the player owns from the server's equipment table, and sends the wear request when a piece is worn. A regression in that flow would pass unnoticed. A test should pin it down.

The hero screen test class already opens the hero page through a helper (OpenHeroPage) and reads the last server line for a command through Line. The existing tests stop at the dragon's revive. The equipment flow is the piece with no test. On the dragon's page a slot item is tapped, HeroSelectEquip opens, and its wear button should send set_dragon_plan_equip. I'll also add a short comment in the setup: only the dragon lair, which is Lua's, opens CombatMode, so the test sends that message itself and doesn't tap into it.

I want one test that walks the whole path as the user does. I tap the helmet slot, which is position 1 of plan 1, through its path under equip_root, then wait for the window. The tables decide what it should show. svr_equip's piece 90001 maps to equip_equipment 1001, which doc_equipment calls a helmet. So I assert the title "Helmet", the name "1001-1001-Iron Helm", and that the 90001 row shows in the equip list. That checks the chain of lookups across the three tables and not only that a window opened.

Then I tap the wear button under the can-wear tab. The request must carry the plan, the piece id, the slot position and a trailing 0, so I check key0=1, key1=90001, key2=1 and key3=0 on the request's line. The window should close after wearing, so I wait for that. Last, I assert no exceptions were logged, the same as the other tests.